Event handler lambdas registered through EventListener.Add name their unused event argument inconsistently: T, (T), E. In GL07_AI the name T also clashes with the generic-type convention and with GameBeginFight's parameter name. Handler parameters should read the same way across the game-level scripts so the code is easier to scan.

In GL07_AI's setup, the Lose and Win events register lambdas that ignore their argument and call MainFSM.ChangeToNothing(). The parameter is named T, which reads like a generic type parameter. GameBeginFight also takes an IWGameEvent named T, so the lambdas look as if they are tied to that method. Other scripts do the same thing differently: GL05_Enemy uses (T), GL05_Mantis uses T, and GL05_input uses E. No behaviour is wrong. This is only about readability and consistency.

I'm renaming the lambda parameter to a lowercase e in every handler, including the sibling GL05 files, so they all follow one convention. I considered a discard, but a plain lowercase name is the least surprising choice and works on any C# version the project targets. I'm leaving GameBeginFight's own parameter alone to keep the change small. Because only local parameter names change, there is no runtime effect. The check is that it compiles and that the Win and Lose events still switch the FSM to nothing.